The production entity classes still live in the old `galriLin` namespaces. They also refer to the ERP goods kinds by inconsistent names. The price calculator checks `Usluga_kg` for minute-based, hourly-priced items. The position display and cost-summary code checks `Praca`. Goods are recognised as `StandardowyTowar` or `Materiał`. Because of this, the service kind is not handled the same way everywhere. The code does not line up with the ERP kind enumeration or with the `adBazaProdukcja` assembly it belongs to. The module should build under `adBazaProdukcja` and treat one service kind consistently: quantities in minutes, priced per hour.

`Kalkulator` has three methods: `C_Wartosc`, `C_Zysk` and the final-price margin method. Each one branches on `RodzajTowaruERP.Usluga_kg`. For that kind, `Ilosc` is minutes and `CenaSztuka` is an hourly rate, so the base value is `Ilosc / 60 * CenaSztuka`. For every other kind it is `Ilosc * CenaSztuka`. The position class repeats the same minute/hour split in its `C_` display texts and in the cost breakdown, but it keys off `RodzajTowaruERP.Praca`. Its document-based pricing accepts `StandardowyTowar` or `Materiał`. So the same concept is spelled two or three ways. That probably means the enumeration the code is supposed to match now exposes `Usluga` for services and `Towar` for goods. The namespaces and several usings (`elriTec`, `tallaVan`, `adDataBaza`, `adBaza.Dane`) also still point at the old layout rather than `adBazaProdukcja`.

I could add aliases or keep extra comparisons for the old names. That would just preserve the ambiguity that lets the calculator and the display disagree about which lines are minute-based. Instead I'll compare against a single `Usluga` member everywhere: the three `Kalkulator` branches, the doc comments, the position display properties and the cost breakdown. Document pricing will check `Towar`. The namespace moves to `adBazaProdukcja.Encje` in every entity file, and the `Migracje` and `BazaProdukcji` files move to `adBazaProdukcja`. I'll swap in `adBaza` or `adWspolne` where the dropped usings supplied types. One comment in the cost breakdown still says "A Praca line", and it needs a look so it matches the new name.

The arithmetic itself stays the same. The zero guards on `Ilosc` and `CenaSztuka` still return 0 before any division. The constructor still does not convert minutes to hours. Tests should pin down these values:
- `C_Wartosc(Usluga)` for 90 minutes at 40 gives 60, and a non-service kind gives `Ilosc * CenaSztuka`.
- `C_Zysk` with value 100 at price 125 gives 0.25, and it returns 0 when either factor is zero.
- The position's value text for a `Usluga` line agrees with `Kalkulator`, e.g. 90 minutes at 20 gives 30.00 zł.